The one-shot flag in the UITEXTURE component is called `ent`. The name says nothing about its purpose, which is to apply texture settings once, on the first frame a texture appears. Please rename it so its meaning is clear, without changing behaviour.

UITEXTURE keeps a reference to a UITexture, textureUI. In Update it checks the boolean `ent`, which starts out true. On the first frame where textureUI.mainTexture is non-null, it sets wrapMode to Clamp, filterMode to Trilinear and anisoLevel to 9 on that texture, then sets `ent` to false. The comment already explains that this runs once so that later texture swaps keep their own settings. The flag's name doesn't say that, so a reader has to trace it to understand it.

I'm renaming `ent` to waitingForTexture. The true state then reads as "still waiting for a texture to configure." I considered inverting it into something like "configured" and negating the check, but that changes more than is needed. A pure rename carries no behavioural risk. The field is private, so only this class's declaration and its two uses change. Any existing test of the one-shot behaviour should still pass unchanged.